The connection manager keeps its open connection handles, keyed by URL string, in a static dictionary named `ht`. Nothing in that name tells a reader what the field holds. The other static field follows an `m_` convention (`m_cacheLength`), so `ht` is also out of step with the rest of the class, and code that opens and releases connections is harder to follow than it should be. The field should get a descriptive name that fits the class's convention. Behaviour must not change: lookups, storing a handle after a successful connect, releasing a connection and clearing everything should all work exactly as before.

The static constructor creates a Dictionary<string, IntPtr> called `ht`. The connect path returns early when `ht` already has the URL. It stores `hConnection` under the URL once the connection call returns S_OK. `Release` checks for the key and calls ConnMgrReleaseConnection with the stored handle and `m_cacheLength`. It then calls CloseHandle and removes the entry only when `removeNode` is true. `ReleaseAll` copies the keys into an array, releases each one, and then clears the dictionary. The name `ht` probably dates from when this was a Hashtable. It now hides the fact that this is the map of live connection handles.

I'm renaming it to `m_connections`. The `m_` prefix matches `m_cacheLength`, and "connections" says what the values are. An alternative would be to wrap the dictionary in a small helper type with Add, Release and Contains methods. That is more structure than the problem calls for. Since the field is private and static, a rename touches nothing outside this class. A related change elsewhere in the project renames `line1/line2/line3` to `postalCode/latitude/longitude` when a location is read. It follows the same idea of descriptive names and is not tied to this field.

Every use has to change together. That means the declaration, the constructor, the ContainsKey early return in the connect path, the store after success, the four uses in `Release`, and the key count, CopyTo and Clear in `ReleaseAll`. If any `ht` reference is missed, the build fails, so the compiler will catch omissions. I'll also search the file for stray `ht` text in comments. I'm keeping all logic as it is, including `ReleaseAll` clearing the dictionary even when `removeNode` is false. This is a pure rename and not the place to rework that.

The risk is low, and a successful build is the main check. If there are tests, they should pin down that connecting twice to the same URL returns true without a second request. They should also confirm that `Release` with `removeNode` false keeps the entry while true removes it, and that `ReleaseAll` leaves the map empty.